The five-step "take the photo" sequence is copied in several test files: tap Box Gioca, tap Apri AR Button, track ImageTarget 1, click 540 960, tap Scatta Button. It sits in ContestTests' PhotoTaken helper, inline in a later contest test, and in PrizeTests. Any change to the contest flow means editing every copy. The tests should share one definition of the sequence.

Right now ContestTests.PhotoTaken runs the five Do calls after Start. A later test in the same file repeats the same five calls inline before OnSendPhotoToCompetition. PrizeTests has a third copy. Helpers are private to each test class, so each class wrote its own. I'll move the sequence into the shared static TestApp class next to Do and Find, as a public TakePhoto method. Every copy then calls it.

I could make PhotoTaken itself shared, but it also calls Start and returns the scene. The inline test and PrizeTests need steps in between: the inline test runs asserts on Home first, and PrizeTests calls server.Use before the photo. A method that only takes the photo fits all three call sites. PhotoTaken becomes Start plus TakePhoto, and its doc comment moves to the new helper, reworded for it. The order of the five steps must stay exactly the same, including the click at 540 960, so behaviour does not change. No new test is needed. The existing contest and prize tests should pass unchanged, which shows the shared method reproduces the old sequence.